The window dictionary class in the launcher has collected naming debris that makes it harder to read and maintain. The dictionary that tracks news and tick-chart windows linked to a symbol is named as if it only held tick charts. Several locals and parameters have misleading names, inconsistent casing or typos. One removal path checks the same key twice, one loop stores a result it never uses, and one boolean is compared to true. Please tidy these up so names describe what they hold and the code reads cleanly. Runtime behaviour must stay exactly as it is.

The class keeps a Dictionary<string, string> that maps a symbol plus a suffix, either NEWS_KEY or TICKCHART_KEY, to the data ID of a linked browser control. Most helpers around it are named in terms of a "LinkedIEList": AddSymbolToLinkedIEList, RemoveSymbolFromLinkedIEList, LinkedIEListContainsSymbol, GetDataIDsOfLinkedIEControlsFromSymbol. The field itself is called m_attachedTickChartForms, though it holds news entries as well as tick-chart entries, and it uses an m_ prefix where the neighbouring fields use a leading underscore. I'll rename it to _linkedIEList so it matches its helpers and the class convention. Since the field is private, every use should be in this class, but I still need to check that the whole file compiles with no leftover reference.

Several other names need the same treatment. AddSymbolToLinkedIEList takes a parameter called TCdataID, yet it handles news IDs too, so it becomes dataID like its siblings. The foreach variable DataIDOfControlForSymbol starts with a capital letter in two places; it should be camelCase. In the method that updates launch details, the loop variable existingID is an ExecutingComponentEntry, not an ID, and naming it existingEntry makes the comparison against existingDataID read correctly. persistentOjbData is a typo for persistentObjData. In MigrateLayoutSettings, tempFileName refers to the old layout file that is read and then deleted in the finally block, not a temporary file, so oldFileName describes it better.

There is also some dead or redundant logic. In RemoveSymbolFromLinkedIEList the else-if branch already tests ContainsKey(symbol + TICKCHART_KEY), and the body tests it again before calling Remove. The inner test can go. I'm keeping the outer guard as it is: it is not symmetric with the news branch, but the goal is to preserve behaviour, not redesign the method. In the trigger-queue loop, the result of CreateContainerAtRectangle is cast to Form and assigned to theForm, which nothing reads. I'll drop the assignment and the cast and simply call the method. The call must stay, because it dequeues from _triggerRecs and _triggerRequests, and the while condition depends on those queues draining. The check `tickChartUseLightTheme == true` becomes a plain boolean test.

I'm choosing renames over broader restructuring, such as splitting the dictionary into separate news and tick-chart maps or wrapping it in its own type. The helpers already encode the key scheme consistently, and changing the data layout would affect behaviour and ripple through the symbol-change and close paths. Keeping the string-suffix scheme means every lookup stays identical.

The edge cases are mostly about not changing semantics by accident. Removing the `as Form` cast changes nothing observable, since the value was discarded. The redundant ContainsKey removal is safe because Dictionary.Remove on a key that was just confirmed present behaves the same, and the outer condition is unchanged. Renaming the file variable must keep the finally block deleting the same path; the initial empty-string value also stays the same.

There are no new behaviours to test, so a test should confirm that existing behaviour holds. Adding a symbol with a news data ID and with a tick-chart data ID should make SymbolHasAttachedNews and SymbolHasAttachedTickChart report correctly. Removing each kind should clear only that entry. Changing a symbol should move the links across. A manual check of trigger windows opening from the queue, and of layout migration deleting the old file, would cover the other touched paths.